Drop chances in the item data are written with a dot, such as "0.4". On machines whose locale uses a decimal comma, they are misread, so loot rolls go wrong or fail. Drops should roll the same on every machine, whatever the system locale.

Each drop roll compares UnityEngine.Random.Range(0.0f, 1.0f) against float.Parse(dropItems[i][1]). The parse uses the current culture. Under a decimal-comma locale, "0.4" is either rejected or read as a different number, not 0.4. The chance then becomes wrong or the parse throws, and that breaks the loop that awards items into MonoSingleton<SGameSetting>.Instance.items. The data format is fixed with a dot, so the fix belongs in the parse, not in the data. I will pass CultureInfo.InvariantCulture to float.Parse.

I could set the thread culture globally instead, but that would touch every other parse and format in the game. The explicit invariant argument here is narrower. Other float.Parse calls on dot-written data probably have the same problem and need a look. I will also update the comment. A test should run the parse under a decimal-comma culture such as de-DE and check that "0.4" yields 0.4f.